The test class for the Internet Explorer wrapper finds an unused loopback port in two places with the same block of code. Serve does it before starting its HttpListener, and NavigateThrowsOnWrongTitleAndOnNoAnswer does it to get an address where nothing answers. The duplicated block makes both spots harder to read and lets them drift apart. I want a single shared way to get a free port, with test behaviour unchanged.

Today Serve opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint straight into the "http://127.0.0.1:port/" prefix for the HttpListener, and then stops the listener. NavigateThrowsOnWrongTitleAndOnNoAnswer repeats the same four steps under the name "closed" so it can navigate to a port with no listener and expect NavigateException. The only differences between the two copies are the variable name and that the test keeps the port in an int where Serve puts it straight into its prefix. I'll move the probe into one static helper in the test class that returns the port as an int, and call it from both places. A helper that returned a whole URL would not suit Serve, which needs the trailing "/" for its prefix, and the navigate test builds its own string anyway. Returning the bare port keeps both call sites simple.

The helper gives the same guarantee the inline code gave, and no stronger one. The port is free at the moment the probe stops, but something else could take it before HttpListener binds or before the navigation runs. That race already exists, so this refactor does not fix it. A short comment on the helper should say the port is free "now", not reserved. No assertions change. The existing tests should still pass: Serve must still hand back a working prefix, and the no-answer navigation must still throw NavigateException. Nothing outside this test class needs to change.